The localized screen-title lookup in the forms view model does not build on every target the project compiles for, because it joins the localization key with a character separator. It should compile everywhere while still finding translations under the same key as before.

When the form context has an NLS language and the form has localizations, the getter builds a key from FormNLSLanguage, MApplication.Instance.Nls.Country and Screen.Name, joined with an underscore. It then tries that key in Form.Localizations and returns the translation if it finds one. The join passes a char separator. The char overload of string.Join probably does not exist on one of our target frameworks, such as a netstandard2.0 or older Mono/Xamarin profile. Those frameworks only have string-separator overloads, so the call does not compile there.

The simplest fix is to pass "_" as a string, which binds to the object-params overload that every framework has. The key shape, language_country_screenname, stays identical, so translations already stored under it still match. Both overloads treat a null element, such as a missing country, as an empty string, so the key stays the same in that case too. A test should check that a translation stored under language_country_screen is returned, and that the fallback path is used when no matching key is present.